The group red-dot counter drifts out of sync. Hiding a type that was never counted still lowers the count, which can go negative. Showing the same type twice raises it twice. The group indicator should count each red-dot type at most once, so that show/hide calls reflect the real set of visible types.

Right now caculateCount keeps only a bare integer, _redDotCount. On a hide it always decrements, whether or not that type was ever counted, so the count can go below zero. On a show it increments whenever there is no switch definition, or the switch flag is on, even if that type is already counted. Repeated show calls therefore inflate the total, and stray hides deflate it. The root problem is that the counter has no memory of which types it has counted.

I'll add a HashSet<int> of counted types. A show increments only when Add succeeds, and a hide decrements only when Remove succeeds, so the integer always matches the set's size. I could clamp the count at zero instead, but that would still double-count repeated shows. A show blocked by an off switch still does nothing, and it doesn't record the type. Tests should cover: a hide before any show leaves the count at zero; two shows then one hide leaves zero; and a show with the switch off followed by a hide doesn't go negative.